When a licence-exchange application comes in from the portal and the applicant has a permanent residence address, the saved record gets the wrong value in its permanent-address field NoiTT. Today it holds the 10-digit administrative code of the current residence, not the address text. The field should hold the permanent-residence address (noiThuongTru) when one is given, and fall back to the current-residence address (noiCuTru) otherwise. This matters because the stored address shows up wherever the driver record is viewed or printed. The problem occurs in both places where a driver record is built from a portal application.

Right now, when a driver record is built from the portal object, NoiTT comes from a ternary. If noiThuongTru is blank it takes noiCuTru, which is right. If noiThuongTru is present it takes dvhcNoiCuTru, the 10-digit code of the current residence. So the one case where a real permanent address exists is the case that loses it. That is a copy-paste slip: the wrong branch names the code field of the wrong address. The lines right after it are fine. NoiTT_MaDVHC and NoiTT_MaDVQL already check dvhcNoiThuongTru and take Substring(5) and Substring(2, 3), falling back to the current-residence codes. Only the text field is wrong.

The fix is to return noiThuongTru in the non-blank branch. I am keeping the same shape as the current ternary, blank check on noiThuongTru and fallback to noiCuTru, and not restructuring the block. The identical mistake appears in two places in this file, in the block around the first mapping and the one further down. Both need the same one-word change, or the two paths will disagree. The model's field list confirms noiThuongTru exists as a string alongside dvhcNoiThuongTru. It is probably worth searching the rest of the project for other places that map noiThuongTru, in case the slip was copied elsewhere.

A test should cover both entry points. With noiThuongTru set, NoiTT must equal that text, not the dvhc code. With noiThuongTru null, empty or whitespace, NoiTT must equal noiCuTru. The address text and the address code are decided by separate blank checks, so a case with noiThuongTru set but dvhcNoiThuongTru blank is worth one assertion. It should show NoiTT taking the permanent text while the code fields fall back to the current-residence codes.